The achievements record pairs unlocked achievements with a second list that the code only calls "achievements2". Every reader has to trace the load methods to learn that this second list holds pending achievements. Give the constructor argument and the public accessor names that say what they hold. Existing saved achievement data, both our own and friends', must still load exactly as before. This fits the wider clean-up of meaningless names like h1/h2 elsewhere.

Today AchievementsUnlocked takes two lists, achievements and achievements2. It stores the second in _achievements2 and exposes it through an Achievements2 getter. LoadOwnedAchievements and LoadFriendOwnedAchievements read that getter into their pendingAchievements out parameter when it is not null, and SaveOwnedAchievements takes a pendingAchievements list. So the meaning is clear from how the list is used, but the type itself hides it. I'll rename the constructor parameter and the property to pendingAchievements / PendingAchievements. I'll update the two load methods, which keep their null check, because older data may carry no second list.

I'm deliberately leaving the backing field _achievements2 as it is. It sits next to [SerializeField] fields such as _updateTime and is probably serialized too. Its name likely ends up in stored records, so renaming it would make old data come back with a null pending list. Renaming only the code-facing names is purely cosmetic for the stored format. Other callers of the constructor or of Achievements2, probably around SaveOwnedAchievements, still need a look so the build doesn't break. A test should pin down the format. It should load a stored record written with the existing field name and check that PendingAchievements returns the same entries. It should also check that a record without the second list still leaves pendingAchievements untouched.